In the property-change handling switch of this AES70 controller class, the values decoded for each property are held in locals with meaningless numbered names such as _v44 through _v47. That makes the code hard to read and review: you cannot tell which value belongs to which property without tracing the decode call. The locals should carry names that match the properties they hold. Behaviour must not change.

The switch on the property index handles four cases. Case 1 decodes an OcaTransferFunction, case 2 a float sample rate, and cases 3 and 4 a ushort each for the minimum and maximum transfer-function length. Each result goes into an inline out variable named _v44, _v45, _v46 or _v47. It is then passed to OnTransferFunctionChanged, OnSampleRateChanged, OnTFMinLengthChanged or OnTFMaxLengthChanged, but only when the change type is CurrentChanged. The numbered names are unclear and tell the reader nothing. Cases 3 and 4 decode the same type, so swapping them would be easy to miss in review.

I'll rename each local to a camelCase form of its property: transferFunction, sampleRate, tfMinLength and tfMaxLength. This is a pure rename. The decode calls, the offset 0, the CurrentChanged check and the default branch all stay as they are. The out variables share the scope of the whole switch block, but the four new names are all different, so they can't clash with one another. I should still check that no field or parameter with the same name is shadowed in this method. Nothing outside the method changes. Since behaviour is identical, existing tests covering property-change events are enough. It's worth confirming there is one test per case, showing that the right handler receives the decoded value.